The board selector screen cannot get what it needs from the shared model. It needs the player's mana balance, the skin currently worn (board colours and piece set), and the chosen colour scheme, which must be remembered between launches. Without these, players cannot see or keep their board customisation.

Today the iOS Model partial only gives the level chooser its Rallara years and the quick chooser its active Person, with SaveActiveUser. The board selector has no place in the model to read from, so it would have to reach into ShopProducts or NSUserDefaults itself. I'd rather keep the model as the single place screens read from, so I'm adding three members. ManaBalance simply forwards to ShopProducts.SharedInstance, so there is one source of truth and no cached copy to go stale. BoardSkin is a plain settable array of BoardSelectorVC.SelectionOption held in memory.

The colour scheme pid has to survive a restart, so BoardColorSchemePid reads and writes NSUserDefaults under a fixed key, and Foundation needs importing. On first launch StringForKey returns null, so callers will probably need to fall back to a default scheme. The board selector controller needs wiring to these members. A test should check that a pid set on the model comes back after a fresh read, and that an unset key returns null.